The FDUsers row class no longer matches the reworked row-type vocabulary and namespace layout that the other object classes are moving to. Users rows should be classified with the plain row kind, and stale imports should go, so the project builds consistently.

Right now initRow in the FDUsers row sets rowDataType_ to RowDataType.RowDocument before the caption and template handling. The file also carries a `BL` alias for BELLERIA.BLL.BusinessLogic that this code apparently never uses. The related classes are being moved off values like Select and Table onto Collection, and imports of BELLERIA.BLL.Common.Types are being dropped. So RowDocument is probably no longer a member the enum should keep, and the BusinessLogic namespace may be going away as well. I still need to check both in the enum and the project.

A Users row is a single record, not a collection. The natural target is therefore RowDataType.Row, not Collection. I'm only changing the enum value and dropping the alias. The caption and the comment about template rows stay as they are. I still need to search for other uses of `BL.` or RowDocument in the file. A test should confirm that a freshly constructed Users row reports RowDataType.Row.